The employee edit screen crashes if it opens with a missing or unknown EmployeeID, and a failed save leaves the loading dialog spinning with no feedback. The screen should close cleanly when there is no employee, and a failed update should dismiss the dialog and tell the user.

Right now OnCreate calls SetEmploytee with the EmployeeID extra, where -1 stands for a missing extra. It then goes straight on to find views and fill labels and fields from _employee. If no employee matches, _employee is probably null, and that setup throws. The right fix is to stop as early as possible. Checking _employee right after SetEmploytee and calling Finish then returning avoids scattering null checks across every field assignment. Finish alone is not enough, because the rest of OnCreate would still run, so the return is needed too.

The save handler queues UpdateEmployeToServer on the ThreadPool. An exception there is unhandled on a pool thread, which can take down the process. Even if it doesn't, loadingDialog is never dismissed. I'll wrap the call in a try/catch and, on failure, go back to the UI thread with RunOnUiThread. There I dismiss the dialog and show a short "Update failed" toast, since UI calls can't happen off the main thread. The success path is unchanged. Tests should cover launching without the extra (the activity finishes without crashing) and a server failure (the dialog closes and the toast appears).